Several names in the tracking-control code are misspelled or meaningless. Examples are the joystick singleton accessor "getJoystickInterance", "PanTile", "Postion", "NoitfyJoyStickDeviceList", the console handler field "newDelegate", and throwaway locals like "jj" and "jjj". This makes the code hard to read and search. The wanted outcome is a rename to correctly spelled, descriptive identifiers everywhere they are used, with no change in behaviour.

In the console entry point, the static delegate handed to SetConsoleCtrlHandler is called newDelegate. The comment above it explains the field keeps the delegate alive so the garbage collector cannot reclaim it. The name says nothing about that role, so I'll call it consoleCtrlHandler. It has to stay a static field, not a local or inline lambda, because the native handler still points to it after registration. Main also starts the PTZ joystick through Joystick.getJoystickInterance(). Renaming that public static accessor to getJoystickInstance means every caller must follow in the same change: this file, the GetJoystickDeviceList branch of the command handler, and the unit tests' StopJoystick and device-list setups. Otherwise the build breaks.

Inside Joystick I'll also fix previousPanTileSpeedIndex, previousPovPostionIndex and the locals jj, jjj and saveBuffer. CommandControl.NoitfyJoyStickDeviceList needs renaming at its definition too. No logic changes, so handler registration order, the platform check and the keep-alive loop stay as they are. The existing tests compiling and passing against the new names is the check. I still need to search for reflection or string-based references to the old names.